Every UI test class starts its tests the same way. It resets to a fresh database, opens the main window, makes sure the first carrier is selected, and clears all info. Today each test class spells out that sequence in its own constructor, so the copies can drift apart. The shared reset helper stops halfway. There is also an unused hook for answering arbitrary modal windows that nothing relies on any more. I want one reset that leaves the main window empty on its first carrier, and the dead hook gone.

Right now `Fresh` copies the pristine "KD print.mdb" over the working one and deletes leftover files like LastGood.ini and temp.ini. It then clears the `Answers` queue and the `Messages` and `Captions` lists and sets `OnDialog` to Nothing. Both `WindowTests` and `MainWindowTests` wrap `Fresh` in a lambda passed to `Ui.Run`. That lambda then fetches `Ui.Main()`, clicks `meuSTO` only if it isn't already checked, and clicks `meuClearAllInfo`. The duplication is the problem: the "known starting state" is defined in each constructor rather than in the helper that claims to provide it.

I'll move those three steps to the end of `Fresh` and update its summary to say the main window ends up empty on its first carrier. The constructors then shrink to `Ui.Run(AddressOf Ui.Fresh)`. This works because `Fresh` was already being called inside `Ui.Run`, so it runs on the UI side. Any other caller of `Fresh` still needs a look, since each one will now also open the main window and clear it. Keeping the `Checked` guard matters, because clicking an already-checked carrier item might toggle or re-run setup.

`OnDialog` gets dropped entirely, along with the branch in the dialog-pumping loop that handed visible modal forms to it. Message boxes are still recorded and answered from `Answers`. I should search the project for remaining `OnDialog` uses before removing it. After this change, other modal windows will no longer be closed by a callback, so any test that opens one would hang or fail. A test should pin down that, after `Fresh`, `meuSTO` is checked and the form's fields are empty.